Every test class that needs a fresh player in the main interface has its own copy of the same sequence. That sequence goes to the login screen, unticks the green-hand box, logs in with the account and "pw", types the account as the character name, creates the character and runs the loop for three seconds. The copies go by different names: NewPlayer, MainInterface, EnterMain, EnterWithoutGreenHand, and inline blocks. If the entry flow changes, every copy has to be found and edited. I want one shared way into the main interface that all these tests use, with the same behaviour they get today.

In the challenge race tests there is a private NewPlayer helper. It calls Play.ToLogin, clicks m_GreenHandCheckBox, calls Play.LogIn(vAccount, "pw"), types the account into m_NameInput, clicks UICreateCharacter_Create and runs EngineLoop.RunFor(3). It is used for the crazy-men, daily-reward and pursue races. The distance/drift, main, garage/lottery, activity-girl, message-center, PvP, online-race and login-again tests all repeat the same six steps, either as their own helpers or inline. Nothing differs between the copies except the account string.

I'll add ToMainInterface(vAccount) to the static Play class, which already holds ToLogin, LogIn and Shows. It gets a comment saying that unticking the box makes UILogin.InitLevel skip the tutorial. The helpers that only perform the steps, like NewPlayer here, EnterWithoutGreenHand and the garage MainInterface, get deleted and their callers call Play.ToMainInterface directly. Some helpers do more: EnterMain returns the user ID, the activity-girl MainInterface returns the DataUserInfo, ToRoom builds a RaceInfo and ToRaceSelectionPastTask1 opens the race selection. Those keep their bodies and just replace the six lines with the call. I'll leave the password fixed at "pw" and name the character after the account, because every caller does both, so a parameter for either would go unused.

The behaviour has to stay exactly the same, including the three-second run at the end, because tests that click the main interface buttons straight afterwards depend on it. Every account name stays as it is, crazy1, daily1 and so on, so the server-side lookups by name, such as FindCharacterByName, still work. No new test is needed: the existing suites cover the helper. Once they all pass through it unchanged, that shows the consolidation is faithful.